Timecode conversions break at the edges. A packed or BCD timecode word does not round-trip for hours of 20 and above or for high field numbers in the faster standards. A count of exactly one day is not wrapped to midnight. The short "hh:mm" text is wrong for drop-frame and 60p. Every standard should give back the same timecode it was given.

Several TC paths use narrow masks or assume too much. AssignBCDTC masks the hour byte to 5 bits, so BCD hour 0x21 becomes 1. It masks the frame byte to 5 bits, so frame 22 becomes 2. AssignTC masks fields to 6 bits, which caps them at 63 and breaks 60p, where a second has more fields than that. Assign wraps only when the count is greater than nMax, so a count equal to one day is kept as is. ToShortString divides the raw value by a hard-coded 60 or 50. That ignores drop-frame and progressive rates. I am widening the masks to match what GetTimecode and GetBCDTimecode write, and wrapping at nMax and above. I am also building the short text from GetHour and GetMinute, so each standard's own arithmetic decides the result instead of a copy of it.

In TCSTD, the float literals 119.88f and 59.94f are widened to double and come out slightly off. GetDefaultStandard truncates the exact rate, so 59.94 never matches a case. I am switching it to use GetFieldsPerSec and using double literals, then dropping the tolerance in the existing asserts. The tests should check that the last field of the day round-trips through both word formats in every standard, and that a decoded BCD word gives 23:59:59. They should also pin "21:00:00.22" from 0x21000022, a full-day count giving midnight, and the short text for PAL, NtscDf and P60.